The BOS_01 crow-boss battle does not start the way the game plays it. The set's group holds only the boss. The boss test fakes the boss's entrance by building a Boss01_a by hand and adding it to the field once the preparation phase ends. In the real battle, the boss comes in only after the set's crow has fallen. The test should reach the boss fight along that real path: the crow is on the field first, and killing it brings in the boss. That way the boss-entry condition itself is covered, not bypassed.

Today the boss test waits for `manager.IsPreparation` to go false. It then calls `mm.Monster.Factory(EMonster.Boss01_a, …)`, adds the result with `BattleMonster.AddMonster(WORLD_ID.UG, m)`, and runs a frame. Only after that does it check `IsBossBattle` and the boss gauge. The comment says the boss comes in "as after its set's first wave". The BOS_01 group in `EntryData` holds only `Boss01_a`, so there is never a crow whose death could trigger the boss. The test hand-builds the arrival instead, and the condition the boss really starts on goes unexercised.

I am changing the data so the BOS_01 group is `Group(EMonster.Boss01_a, EMonster.Enm011_a)`, and updating the summary in that file to say why. In the test I take the crow from `manager.EnemyList[1]` and assert it is an `ENM011`. I take the boss from `EnemyList[0]` and still assert it is a `BOSS01`. The ordering follows the group order, though I should confirm the list really indexes that way. I could have kept the factory call and just added a crow. But then nothing would show that the boss's arrival depends on the crow falling, and that dependency is the point.

To kill the crow I reuse the existing `AttackParam` (Power 1000, AttackUp/AttackDown 100). I move its construction up, so the later killing blow on the boss uses the same object and the duplicate setup goes away. I call `DirectDamage` inside `RunUntil` until `crow.HP <= 0`, with a 600-frame bound. I repeat the hit rather than striking once because the crow may not take damage while it is still entering. After that, the test must still show `IsBossBattle` and `BossNowHP == MaxHP`. The rest of the test stays as it is: the glide damage check, then the killing hit, the empty gauge and the result.